When a supervisor authorizes reprinting a POS invoice, or does the similar check further down in this form, the credentials and the reprint permission are not checked against the administrative database. A user can therefore be rejected or wrongly accepted. Both the login check and the permission check should use the admin database the form already works with.

Today the two authorization blocks in this form behave the same way. Each calls clsSeguridad.ValidarUsuario with only the user id and password from drarolorLogin2. The reprint block then calls clsUsuario.reimprimirfacturaspos with an empty string as its second argument. Because reimprimirfacturaspos takes a database argument and gets "", it probably falls back to some default connection instead of the administrative one. I infer the same about ValidarUsuario's two-argument form. That means a supervisor's login and permission are probably resolved against the wrong database. The form already holds bd_Admin, so the simple fix is to pass it through in all three places. That covers both ValidarUsuario calls and the reprint permission check.

I am relying on ValidarUsuario accepting a third database parameter. I still need to confirm that overload exists in clsSeguridad and that it selects that database the way reimprimirfacturaspos does. I also want to check that bd_Admin is populated before these handlers can run. A test should confirm that a valid admin user with reprint rights is accepted. It should also confirm that wrong credentials still give zero rows, and that a user without the permission still sees the "no tiene permisos" message.